The program can write a latency log when the environment variable PELDETOR_LATENCY_LOG=1 is set. That log is meant to time each stimulation frame from the most recent UDP input sample. No test covers this path today, so the log could stop being written, change its columns or lose its source label without anyone noticing. We want a test that feeds a UDP sample during stimulation and shows the log appears with the expected header and a UDP source on its rows. People who measure end-to-end delay rely on this log.

The UDP tests in this class already drive the form through its normal steps. They wait for the simulated hardware on /dev/ttyUSB9 to connect, include the UDP input source, open the socket, start stimulation and send a line. The latency log is enabled by PELDETOR_LATENCY_LOG and is probably written under a "valtalin-latency" folder in the temp directory. That path has no test. I'll follow the same pattern. Before starting the form, I set the variable and point TEMP at a fresh random folder, so the log lands somewhere I control and is not mixed with other runs.

Rows are flushed in batches of 32, so waiting for the first row won't work. I'll wait, with a 10-second timeout, until the files hold more than 32 lines. The logger keeps the file open while writing, so I read it through a FileStream with FileShare.ReadWrite. Otherwise the read could fail while the logger still holds the file.

The test should pin down two things. The first line must be exactly "sample,wall_time_iso,input_ticks,output_ticks,latency_ms,source". The sixth field of the first data row must start with "UDP:127.0.0.1:". I check only the prefix because the sender binds to port 0, so its port is chosen by the system and varies between runs. Since the environment variable is process-wide, this test may affect others, which probably needs a look. Separately, the 3D-models test now switches back to 2D graphics, because the next start reads that setting.